In the memo keyword search, the ▲ (previous) button ignores case, while the search button and ▼ match case. Stepping back can land on a match that was never counted, for example "ABC" when searching "abc". ▲ should match case the same way, so the three controls agree.

The ▲ handler, bt_previous_keyword_Click, calls tx_memo_area.Find with the keyword, from 0 up to startposision - 1, and passes only RichTextBoxFinds.Reverse. Without MatchCase, the backward search is case-insensitive. The existing comment admits this. In a memo like "abc x ABC abc y abc", the count is 3 and ▼ skips "ABC". But ▲ from the match at 10 would stop on "ABC" at 6 instead of returning to 0. The fix is to OR MatchCase into the Reverse flag, which keeps the same range and the same previousPosition bookkeeping. I'll also reword the comment so it matches the new behaviour.

The test should seed mixed-case text and search "abc". It should check the count stays at 3 and that ▼ steps to 10 and 16. It should also check that ▲ returns to 10 and then to 0, skipping the uppercase occurrence.